The text-on-path layout code is hard to read and maintain because it reaches geometry, font and canvas members through unclear names such as `n268C()`, `n206E`, `n20BC` and `n1EDD.n2696`. It also types the path start points as `PointD` even though the code treats them as vectors and measures the distance between them.

This routine should use the project's readable names for these members and the vector type, so the intent is obvious. Layout results must stay exactly the same: the vertical scale, the glyph offsets and the canvas bounds grown for each glyph.

The routine lays text along a path. When there are two paths, it fits the text between them. The horizontal scale is the first path's length divided by the text width. The vertical scale is the distance between the two path starts, times the sine of the angle, divided by the run's font size. The text is then drawn along the second path. For each glyph, the code takes a point and tangent on the path, offsets x and y by half the advance along the tangent, and shifts them perpendicular to the path using font metrics. It then grows the canvas bounds by the four corners of the glyph box, each run through the scaling transform and moved by (x, y).

The trouble is readability, not arithmetic. The distance between path starts is computed with `n268C()`. The top of the font box is read as `n206E.Top`. The half-height shift in the non-fitting branch uses `n20BC`. Growing the bounds goes through `renderer.Canvas.n1EDD.n2696(...)`. None of these names say what they do, so the geometry is hard to check. The start points `firstStart`, `firstEnd` and `secondStart` are declared as `PointD`, but they are subtracted and measured like vectors.

I will rename at the use sites and leave every expression unchanged. The length becomes `Length()`, the font box becomes `BoundingBox`, the x-height metric becomes `XHeight`, and the bounds growth becomes `Canvas.Bounds.Include`. The three start points become `Vector`, and the per-glyph offset added to each transformed corner becomes `new Vector(x, y)`. I am not rewriting the formulas or pulling the repeated font-metric expression into a local. That would change the structure as well as the names, and a pure rename is easier to verify. I also leave `n2060` and `n2069` as they are. They clearly take part in the scaling, but nothing here makes their meaning certain enough to rename them safely. The `point` variable stays a `PointD`, because it only supplies X and Y.

This only works if the target members exist with these names and the same types. I still need to check four things. First, that `Vector` supports subtraction and `Length()`. Second, that wherever `firstStart`, `firstEnd` and `secondStart` are assigned, the source yields a `Vector` or converts to one. Third, that `Matrix2.Transform` returns something that can be added to a `Vector` and passed to `Bounds.Include`. Fourth, that `XHeight` and `BoundingBox` are the same values the old members returned. If `Transform` returns a point type, the sum should probably still be a point, but that has to be confirmed.

Behaviour should not change. Both branches of the `fitBetweenPaths` condition keep their formulas, only with renamed metrics. The sign flip on `tangent` and the mixed `GetStartValue` and `GetEndValue` terms in the four corners stay as they are. Single-path layout never touches the start-point vectors, so it only sees the renamed metrics and bounds call. The cases to watch are a zero or near-zero angle between paths, where `scaleY` collapses, and a zero font size. Their behaviour is whatever it was before, since the arithmetic is untouched.

A test should pin the numbers, not the names. For text laid along two paths, it should check that `scaleY` and the resulting canvas bounds match values computed from the same inputs before the rename. It should cover both the fit-between-paths branch and the default x-height branch. A single-path case should confirm that the bounds still grow by the four transformed glyph corners.